During PST recovery, an attachment's properties are read into the same table-info object the surrounding mail item already uses. Leftover values from earlier reads can then show up in the attachment's row. Each attachment row should hold only that attachment's own properties.

Inside the attachment loop, ReadBlockByType is handed the shared tblInfo. FillRowFromProperties then builds dataRowObj from that same object. Because tblInfo is not reset first, any property the current attachment block lacks keeps whatever an earlier read left there. That stale value then lands in the attachment row. It may also corrupt tblInfo for later use in the enclosing code, which still needs a look. My fix is to give each attachment read a fresh PstFileIndex held in a separate tblInfoOfAttachments. Clearing tblInfo in place would still disturb whoever relies on it afterwards, so I keep the two apart.

tblInfoOfAttachments has to exist as a field or local of type PstFileIndex, declared elsewhere. The related readers in other files need the same fresh-index treatment. A test should parse a message whose attachment has fewer properties than the parent item. It should check that the attachment row leaves those fields empty rather than copying the parent's values.